The folder that holds the WireGuard keys and configuration on Windows takes its permissions from the shared application data folder, so ordinary local users can read it. Only SYSTEM and administrators should have access, on new installs and on machines that already have the folder.

Right now `EnsureKeysAsync` calls `Directory.CreateDirectory(_wireGuardDir)` and leaves the permissions alone. The folder therefore inherits whatever the shared application data parent grants, which usually includes read access for local users. The key files and config written there get the same rules. I want to replace the folder's access list with two full-control entries, one for LocalSystem and one for BuiltinAdministrators. I'll build them from well-known SIDs so they work on localized Windows, where group names differ. The entries use container and object inheritance so files inside pick them up. I'll cut inheritance from the parent without copying its rules.

I'll apply this before the `HasLoadedKeys` early return, so machines that already have keys get fixed on the next start. Changing the folder's list probably re-propagates to children that only have inherited entries. Files that carry their own explicit entries still need a look. The call has to run with enough rights to change the folder's permissions; it probably runs as the SYSTEM service, but I still need to check that. A test should confirm that the folder blocks inheritance, grants only those two SIDs, and that a newly written key file inherits just those entries.